The expiry-date check in the transaction entry form rejects months above 12 but still accepts month 00, so an impossible expiry date like "00/25" can be saved. Month 00 should be refused with the same "Invalid Month of expiry date" alert as other bad months.

In the validating handler, the month is taken from the first two characters of the trimmed txtExpDt text, converted with ToInt32, and compared only against 12. Anything from 0 through 12 gets past this check, so "00" goes on to the year check as if it were a real month. The nearby comment even notes that month 00 passes. I'll add a lower bound of 1 to the same condition. That way 00 shows the existing "Invalid Month of expiry date" message and sets e.Cancel, with no new branch or new message. I'll update the comment to say month 00 now fails.

I'm not touching the year window that comes from GlobalVars.FyStartDate, which uses nMinYear and nMaxYear. I'm leaving how ToInt32 handles non-numeric input alone too. That probably deserves its own look, since a failed parse may also come back as 0 and would now be rejected. Tests should cover "00" being rejected, "01" and "12" being accepted, and "13" still being rejected.